When a setting has a step in its range, the computed default is pushed the wrong way. A default of 6 with step 4 becomes 8 instead of 4, and a zero step is not handled. The default should snap down to a multiple of the step, for both int and long settings.

Right now the step check in the default computation adds the remainder: `temp += temp % step`, and the same for `temp2` and `step2` in the other branch. For 6 with step 4 that gives 6 + 2 = 8. That is not even a multiple of the step in general (13 with step 10 gives 16). A step of 0 reaches a modulo by zero. The fix is to subtract the remainder so the value rounds down, and to skip the check when the step is 0, meaning no step. I round down rather than to the nearest multiple because that is the simplest consistent rule, and the comment will state it plainly. Rounding down after the maximum clamp could in principle drop below the minimum when the minimum isn't a step multiple. That probably needs a look.

The tests should pin the int case, where "0$$100$$4" with "6" now expects 4. They should also add a long case, where "0$$100$$10" with "13" expects 10, so the second branch gets checked too.